The comment above the disc-title logic misdescribes how a title is picked for media that is not on an optical drive. Its example suggests opening D:\Movies\MyFilm\VIDEO_TS yields "Movies", which misleads anyone reading or changing this code. The comment should describe what the code really does.

For a CDRom drive, `strMetaTitle` comes from `drive.VolumeLabel`. For other drives, the comment says the name two levels above "the folder" is used, and its example of D:\Movies\MyFilm\VIDEO_TS gives "Movies". As I read the path handling that follows, the count starts from the opened file, not from the VIDEO_TS folder. So D:\MyFilm\VIDEO_TS\VIDEO_TS.IFO gives "MyFilm", which is the title a user expects. The code is right and the comment is wrong. I still need to confirm this against the branch itself before I reword anything.

I only correct the comment, because changing the behaviour to match the old text would name titles after a collection folder like "Movies". I keep the fallback for a path with no grandparent, D:\VIDEO_TS.IFO, which uses its parent's name. I add an image file at the root, D:\MyFilm.iso, as a second example of that case. A test could pin down the "MyFilm" result and both root-level fallbacks.